The generated config table classes, starting with TbLuaNpcConfig, carry a full set of accessors whether or not anything calls them. Each table should expose only the lookups the game actually uses, so the generated code stays lean and dead entry points stop accumulating.

Right now every table class, TbLuaNpcConfig included, has the same block. It exposes `DataMap` and `DataList`. It offers three equivalent key lookups: `GetOrDefault`, `Get` and an indexer, all doing `TryGetValue` and returning null when the key is missing. It also has a `Resolve` that loops over `_dataList` and calls `Resolve` on each entry. For TbLuaNpcConfig I plan to keep `DataMap`, `GetOrDefault` and `Get`, and to drop `DataList`, the indexer and `Resolve`. The other tables get their own trimmed sets. Some keep only `DataMap`, some only `GetOrDefault`. The rule is usage per table, not one fixed template, because the per-table sets differ anyway.

Before dropping anything I still need to search the project for callers. That means `tbl[key]` syntax, any enumeration of `DataList`, and any central loader that calls `Resolve` on every table. If such a loader exists, it has to change too, or it has to skip tables whose rows have nothing to resolve. `_dataList` is still read inside `Resolve` now, so I'll check whether anything else uses it before leaving the field alone. `TranslateText` stays. The real test is that the project compiles. Beyond that, a test should confirm that `Get` and `GetOrDefault` on TbLuaNpcConfig still return the row for a known key and null for an unknown one.